The start-up test flakes when the process is already warm. The dispatcher can leave the empty start page before the page follower records it, so the first page seen is not EmptyPageToStart and the assertion fails. The test should reliably see the opening page.

The test builds MainActivity, calls PerformCreate, and then hands the dispatcher to PagePrinter.Follow, which collects the pages the window shows. It asserts that at least two pages were seen and that the first is EmptyPageToStart. Follow only observes pages while it pumps the dispatcher. In a warm process, the very first work item it runs may already navigate away from the empty page, so that page is never recorded and shown[0] is whatever comes next.

I want to keep Follow unchanged, since other tests probably rely on it. Instead I capture the window's current page with PagePrinter.Shown before the dispatcher runs. After Follow returns, I put that page at the front of the list, but only if it is not null and is not already the first entry by reference. That check avoids a duplicate when Follow did record the empty page itself, which is the cold-start case. The count and type assertions stay as they are. This needs System.Linq for FirstOrDefault.